The exam-list activity crashes when it resumes without its list view model, for example after Android recreates it and the handed-over model is gone. In that case the screen has nothing to show. It should close cleanly instead of throwing a null reference.

OnResume calls base.OnResume and then goes straight into exam-time tracking and event wiring, all of which go through this.ListViewModel. OnPause calls this.ListViewModel.StopExamTimeTracking() and unregisters events. The model is handed over from outside, probably through some static or in-memory handoff, rather than rebuilt by the activity. So after process death or recreation it can be null, and both lifecycle methods then throw. No view model means nothing to display, so I call Finish() and return early in OnResume instead of trying to rebuild state.

Finish() does not stop the lifecycle: OnPause still runs afterwards. That means OnPause needs its own null guard, which skips StopExamTimeTracking and the event unregistering that were never set up. OnCreate or other lifecycle methods may touch the model too, and they still need a look. A test should resume the activity with a null ListViewModel and check that it finishes and that pausing does not throw.